When a battle ends and the reward box opens, the award window can show one reward while the pack receives another. Coin and item amounts are drawn twice, and the weapon id is drawn twice too, so a player may see one weapon announced and find a different one in the pack. What the player is shown should always be exactly what lands in their pack.

In BattleEndWnd the roll on `random` picks a branch, and each branch calls awardWnd.GetAward and then mainCityUISys.GetPackObj, each with its own Random.Range call. For item 101 the two ranges don't even match: the displayed amount uses 4*lv..12*lv, but the pack amount uses lv..5*lv, as the existing comment admits. For 103 the ranges match but are still drawn separately. For the weapon branch both calls draw an id in minWpn..maxWpn+1, so the shown and packed weapons often differ. The cause is simply that every amount and weapon id argument is its own call to the random generator.

I'll draw once per branch into a local (a count, or wpnId) and pass that same value to both calls. For 101 I keep the larger 4*lv..12*lv range, since that's what the player sees, and fix the comment to say the same value goes to both. I'll keep the +1 on maxWpn because Random.Range with ints excludes the upper bound. The random == 99 branch probably needs the same check. Also, since each branch now calls Random.Range fewer times, any seeded test that expects a fixed sequence will see different values afterwards. A test should seed the engine, force each branch, and check that the id and count given to GetAward equal the ones given to GetPackObj. For 101 it should also check that the count falls in 4*lv..12*lv-1.